Several test classes build their window under test by hand: they create an uninitialized form, run the XtraForm constructor and call InitializeComponent through reflection. Some also fire a button's OnClick through reflection. These same few lines are copied across the Sales and Purchase tests. The tests should share one way of doing this, so a fix to the construction trick only has to be made once.

The test that checks a not-yet-shown bonus point adjustment list builds FormBonusPointAdjustmentCmd in three reflective steps: FormatterServices.GetUninitializedObject, then the parameterless XtraForm constructor, then the non-public InitializeComponent. WindowButtonWiringTests in Tests.ARAP already has a private generic Window<T>, which starts the same way, and a private Click helper that invokes Control.OnClick. The cancel-SO and supplier consignment tests repeat the same pattern. I won't add a new shared helper class. I'll make Window and Click internal and point the copies at them. Every caller is in the same test assembly, so internal is enough and nothing becomes public.

In this file the change is a using for Tests.ARAP plus a one-line Window<FormBonusPointAdjustmentCmd>() call. The System, FormatterServices and XtraEditors usings probably stay, because the DataSet setup and other tests likely still need them, and I should check that. The test's assertion about saving into a list with no table stays as it is. It should still pass, which confirms the helper builds the form the same way the inline code did.